The result modals sort seats by cash or winnings and carry the seat ordering in a local array named `temporders`. The name is vague and makes the ranking code harder to follow. The local should get a plain name that says it holds the seat ranking. Behaviour stays exactly as it is, and the sibling modal is renamed the same way.

In this modal a local array starts as the identity order 0 to 5. It is swapped in step with `cash` during the bubble sort, then copied into the first five entries of `m_order`. Later it is read per row as `pos` to fetch `m_results.user(pos)`. The name `temporders` suggests scratch data. In fact it is the ranking that drives both `m_order` and the displayed rows, so I'm renaming it to `order`. That is a pure rename: the swaps, the copy loop bounded by `p < 5`, and the row lookup keep the same logic.

I considered folding it into `m_order` directly. But that is only filled for five entries, while the local covers six seats, and changing that would alter behaviour, which this change should not do. The other result modal uses the identical pattern next to `won`, so I'm renaming it there too to keep the two consistent. No test needs new expectations. Existing checks that the rows and `m_order` come out in the same ranked order should pass unchanged, and I'll make sure no stray reference to the old name remains.